Fishing cannot be started from the farm's pond today. The pond scene has no sign to walk up to. Entities also run their command on tap instead of when the player stands on them and presses fire. We want the pond to carry a "Câu cá" sign that the player walks onto, and pressing fire there should take him to the fishing place. Casting should then repeat until something bites, and the catch should show up in the fish list and in the player's barn. This loop needs an end-to-end test, and the market test has to follow the same walk-onto behaviour.

At the moment `EnterMarket` picks area 3, taps the village list, and returns the first portal in `MapScreen.portals` once the title is no longer `AREA_SELECT_SCREEN`. Its comment says the player stands by the first stall and the game runs its command. That only held because a sprite's `OnTap` dispatched its `Command` directly. I am removing that dispatch so an entity's command runs only when the scene has it marked under the local player and fire is pressed. After that, the market test would come back with a stall that nothing ever triggers.

So I need one helper, `WalkOnto`, that both tests can use. On the emulator thread it moves `Actor.y` to the target's X and Y and calls `a()`, which is probably the actor's refresh of its position. It then waits until `FarmScene.HoveredEntity` is that thing. Waiting on the hovered entity, and not just on the coordinates, matters because fire acts only on whatever the scene has marked. If I press fire before the mark is set, the tests become flaky. I considered tapping the entity as before, but that would test a path the game no longer uses. `EnterMarket` now walks onto the stall and still returns it, so its callers are unchanged.

The new fishing test logs in fresh, enters area 4, and waits for scene 30 with an actor present. It then looks for the `SpeechBubble2` among `FarmScene.Entities`; the scene-30 loader now adds it with a `ResetSettingsHandler` command. Enumerating `Entities` has to happen inside `TestEmulator.On` so the vector isn't read mid-update. After walking onto the sign and pressing fire, I wait for scene 32 with `GameState.SelectedId / 10000 == -4` and no popup open, which is the fishing place. Next I open the menu and pick the entry whose text is message 310 with its last two characters dropped. That is probably a submenu label with a trailing suffix. From there I choose "Câu cá".

Catching is random, so the test loops. Each round waits up to 20000 for the middle command "Thả câu", presses fire, waits for the command to clear, and then waits for it to come back. The loop stops once `GameScene.pendingMessages` is non-empty, meaning a catch was reported, or after 6 casts. The test then presses the left soft key, waits for the `ItemListDialog`, and takes a shot.

The assertion is made on the server and held under `World.Lock`: the player's barn holds some key from 31 to 33. That pins the whole path from the sign through casting to the catch actually stored, rather than only what the client shows. Two other changes support this. `GameScene.ClassInit` has to load its images, and the actor stops updating and drawing `C`, because the rod is now driven by the boat. Without those, the fishing screen would probably not render or advance.